Throughout the purchase sheet detail list control, single-statement bodies of `if`, `else if`, `for` and `foreach` are written without braces. It works, but it is inconsistent with the braced style used in the rest of the codebase. It is also easy to break: someone adding a second line under one of these conditions or loops may assume it belongs to the body when it does not. I want every such body in this control braced, with no change at all to what the control does. Other files are being brought to the same style as part of the same cleanup.

The control builds a grid of sheet lines. The grid has sequence, item name, quantity, purchase price, amount and a delete column. The control also holds the logic for adding an item, refreshing the list, editing price and quantity, and handling cell clicks. Many of these paths guard or loop with one-line bodies and no braces. Examples are the column setup loop in the constructor, the fresh-item price raise and default input value in `AddItem`, the clear, row fill and current-cell restore in `ReSetItemList`, and the early returns in `UpdatePrice` and `UpdateQty`. In `Grid_CellClick` the dispatch is a mix. Its delete branch is already braced, but the row-bounds check, the quantity and price branches, the resequencing loop and the final `ItemsChanged` raise are not.

What I need is consistency and resistance to careless edits, not new behaviour. A brace-less body is a trap here. In `ReSetItemList`, for example, the `grid.Rows.Add` call spans two physical lines. That already makes it look like more than one statement sits under the `foreach`. A later edit that adds a line after it could silently fall outside the loop. The same risk applies to the early-return guards. A logging line added directly under `if (value == null)` would become the only guarded statement, and the return would run unconditionally.

I am going to wrap each existing single statement in braces exactly where it stands. I will not restructure anything. I considered collapsing some guards, such as the `ItemPriceCanInput ? Selected() : null` pattern followed by a null check, or turning the `Grid_CellClick` dispatch into a switch on column index. Both would be edits to logic hidden inside a style change, and they would make review harder. The else-if chain already uses braces on its delete branch, so bracing its other branches matches the form the code itself uses there.

The edge cases to watch are the ones where brace placement could change meaning. The `if`/`else if`/`else if` chain in `Grid_CellClick` must keep each `else` attached to the same `if`. The resequencing `for` loop must contain only the `SeqNum` assignment. `ReSetItemList(false)` and `changed = true` must stay after the loop, inside the delete branch. In `ReSetItemList` the current-cell restore must remain guarded by `Items.Count > 0`, because `grid.Rows[...]` would fail on an empty grid. `ShowTotal()` must stay outside that guard so an emptied list still updates the total.

Nothing else in this file needs to change. The same brace convention is being applied to other files in this cleanup. I still need to check that those files are handled the same way and that any style or analyzer settings the project uses agree with it. The public surface stays as it is here: `AddItem`, `ReSetItemList`, `UpdatePrice`, `UpdateQty` and the `ItemsChanged` event are only touched inside their bodies, not in their signatures.

A test should pin down that behaviour is identical. Adding a fresh item with the raise flag on should still scale the purchase price by the rate and round to two places. An item with an empty input value should get its quantity, or 1 when the quantity is zero, as the input. Cancelling the price or quantity prompt should return false and leave the line unchanged. Deleting the middle of three lines should renumber the rest from 1 and raise `ItemsChanged` exactly once. Clicking a header row or an out-of-range row should raise nothing. Clearing to an empty list should not throw and should still refresh the total.